The cloud-to-cloud alignment scripting action no longer builds: the view model it gets from the alignment toy is no longer typed as the cloud-to-cloud alignment view model, so it cannot be handed to IN_CloudToCloudAlignment. The action must build again and keep reporting its alignment output, both when restored from a command and after a sweep.

The action sets its Alignment output in two places. One is when it is restored from an AddCloudToCloudAlignmentCommand rather than run; there it wraps alignmentToy.GetViewModel(cmd.Facade). The other is after _command.Facade.DemandSweep(), where it rewraps _command.NewToy.GetViewModel(_command.Facade) so the output reflects the recomputed alignment. IN_CloudToCloudAlignment expects a CloudToCloudAlignmentToyViewModel, but GetViewModel probably now returns a more general view model type. That would explain why both call sites stop compiling, and the cleanup of using directives in the alignment view model files points the same way.

I'll cast explicitly to CloudToCloudAlignmentToyViewModel at both sites and import UI.BusinessLogic.ViewModels.Toys.Alignments. I prefer a hard cast to `as`: if the toy were ever wrapped by some other view model, an InvalidCastException at this point is clearer than a null passed into the wrapper and failing later. A typed GetViewModel overload on the toy would also work, but it reaches beyond this action for only two callers. A test should check that an action restored from a command, and one that has run its sweep, both expose an Alignment that wraps the toy's cloud-to-cloud view model.